The result values returned by the background sheet changer's ReplaceBackground use short, generic names such as Ok, Failed and NoTemplate. At call sites it is hard to tell what these outcomes refer to, and they are easy to confuse with other status codes. The values should have self-describing names that clearly relate to background replacement, with the same meaning and the same logging behaviour per outcome.

After calling BackgroundChanger.ReplaceBackground(curSheet), the loop switches on SEBackgroundSheetChanger.EReplaceResult and logs each outcome. A success logs an Info line with the old and new sheet names. A missing template logs a Warn. A size change and a failed rename each log their own Warn. An outright failure logs an Error. The enum members themselves (Ok, NoTemplate, SizeChanged, RenameFailed, Failed) are too terse. I am renaming them in the enum to BackgroundReplaced, BackgroundNotReplaced, BackgroundSizeChanged, BackgroundRenameFailed and BackgroundReplaceFailed, so this switch has to follow. I could leave aliases for the old names, but that keeps two vocabularies alive, so a plain rename is cleaner.

The mapping must stay exactly one-to-one, and each log level and message must stay with its matching outcome. NoTemplate becomes BackgroundNotReplaced, and its "not found in template" warning should stay as it is. Other code that uses the enum, probably inside the changer itself and possibly elsewhere, still needs a look so it compiles with the new names. The switch has no default branch, so a value I forget to map would be dropped silently. A test should pin down that each returned value still produces the expected log level and message.